Clicking the base connector button does nothing. The command carries its label, tooltip and icon, and its tooltip says that selecting several parts and clicking it adds a connector that helps peel them off the build table, but no connector appears. Clicking with multiple parts selected should join them with a base connector built from the current support profile, and the user should be able to undo it in one step.

Today BaseConnectorTool only declares its id, title, description, icon type and the Supports-category image attribute, and it overrides no action, so a click reaches CommandBase3 and nothing follows. The tooltip promises a connector across the selected parts, so I need to override OnChanged, call the base implementation first, and then do the work. I take the selection from AppSettings.GetSelectedModels(). A connector needs at least two parts, so with fewer than two I return quietly and leave the scene alone. I only handle the "not in supporting view mode" rule from the tooltip if the base class or the button state already enforces it, and that still needs a look.

For the connector itself I build a SupportConnector with a fresh Guid and the command's Description() as its name, and I give it an empty child mesh list. Its owner is the first selected part. Its settings come from the support profile's SupportBaseConnectorSetting, and its connected ids are every selected part's Id. Then I build its geometry and reset its styles. I go through ModelCommand on the UndoStack rather than attaching the connector straight to the part, so a single undo removes it. I'm inferring the meaning of the false argument to Execute and should confirm it. A test should pin down three things: a selection of zero or one part adds nothing, a selection of two or more yields one connector under the first part listing all the selected ids, and undo removes it.